The JSON snapshot builders in the sweep status (and in the auto status) cast every string or object to JsonNode by hand before putting it into a JsonArray. The noise makes the payload construction harder to read and review. The snapshot should be built more cleanly, with identical JSON output: same keys, same ordering, same element values.

Today the sweep status object builds several arrays with `new JsonArray([.. source.Select(x => (JsonNode)x)])`. That covers the sorted `BodyIds`, the site keys of the current body (falling back to an empty sequence when `body` is null), each listed craft's `Lacks`, and the `craft` array of `JsonObject`s. The explicit cast is there only so the collection expression yields JsonNode elements. Strings and JsonObject already convert implicitly to JsonNode, so the spread can take the source sequences directly and the target type handles the conversion. I'll drop the `.Select` casts and keep `OrderBy` with `StringComparer.Ordinal` so ordering stays deterministic. The same cleanup applies to the `bodies` array in the auto status builder.

It needs care. I should check that each spread element still converts, meaning the string-to-JsonNode and JsonObject-to-JsonNode implicit conversions apply per element in the collection expression. I also need to confirm that the JsonArray overload chosen is still the params JsonNode one and not something that serializes differently. A good test snapshots the serialized output for a populated sweep and for a null body, checking that bodies stay ordinally sorted, that `sites` is empty when there is no body, and that `lacks` and `craft` come out unchanged.